The entity service base class is full of casts that add nothing, such as double casts through object before converting a freshly built entity to its interface, re-casting a value already held as BaseEntity to the NBear entity type before detaching it, and casting the transferred or shared object to TEntity before checking IsModified and saving it. They make the code harder to read and can hide real type problems. Remove them without changing behaviour.

The service code casts values into types they probably already have. After `property as BaseEntity` succeeds, the code casts `property` again to NBear.Common.Entity just to call Detach, although `baseEntityResult` already holds the same reference. AddRawWithFields and SaveRawWithFields cast the result of `row.ToEntity<TEntity>` through object into TInterface. Dropping that cast only compiles cleanly if TEntity is probably constrained to implement TInterface, so I need to confirm the constraint. In the transfer and share paths, `obj` is cast to TEntity both for IsModified and for `gateway.Save<TEntity>`. I expect `obj` is already typed as TEntity there, and I need to check that before dropping the cast. If it is only an interface, the cast does real work and cannot go.

A cast through object forces a plain reference conversion. A direct conversion could pick up a user-defined operator, so I need to make sure none exists for these types. I also need to confirm that Detach, reached through BaseEntity, is the same method the NBear cast called. The other files in this cleanup remove the same kind of redundant cast, so this fits with them. Tests should cover three things: raw rows added and saved through the *RawWithFields methods still persist, a transfer or share saves the entity only when it is modified, and a returned BaseEntity property still comes back detached.